The engine's built-in blend presets can only add to or brighten the destination: Additive, Premultiplied and Screen. There is no preset that darkens by taking the source away from what is already drawn. Users need such a preset for effects like shadows, darkening overlays and negative light, so they do not have to hand-build the blend state each time.

Right now BlendMode builds its static presets (Additive, Premultiplied, Screen and the others) in the static initializer, and each sets only Enabled, SourceBlend and DestBlend. Because of that they all use the native renderer's default blend function, which adds source to destination. The BlendFunction enum that BlendMode uses has no named values at all, so no preset can choose a different operation. A subtractive mode is possible only through the function, not through the blend factors. I am adding Add and ReverseSubtract to the enum and updating its doc comment.

I want destination minus source, not source minus destination. So the preset should use ReverseSubtract with SourceAlpha and One, the same factors as Additive, so the two work as mirror images. The values are passed to the native renderer unchanged. I probably need to check that Add really is the native zero value, because the existing presets leave Function at its default. A test should assert the new preset's four fields and confirm that the existing presets still default to Add.